The COM interop files declare extra interfaces such as IRclRecurringTransactionCollection, which exist only so that "new IXxx()" creates the matching class. These wrappers are redundant and make the interop surface messier. Callers should create the objects through the class types, and the wrappers should go.

Right now the file declares IRclRecurringTransactionCollection as a ComImport IDispatch interface. It has GUID FE263116-6F42-4871-ADE8-3F2292E898E5, a CoClass attribute pointing at RclRecurringTransactionCollectionClass, and an empty body that only inherits RclRecurringTransactionCollection. Its whole purpose is to make "new IRclRecurringTransactionCollection()" produce that class. The same pattern appears in the sibling files for Recipient, the reconciliation lines and the recurring-transaction params. I'm removing all of them together so the interop layer stays consistent. The extern InternalCall class and its DispIds stay exactly as they are.

I delete the wrappers instead of keeping them beside the class types, because keeping them leaves two ways to construct the same object. Anything that still names an IXxx type, whether through new, casts or variable declarations, will stop compiling. I still need to search the solution for those uses and switch them to the class or the base interface. A build of the whole solution, plus the existing tests, shows whether any reference was missed.